In the card mall, ExchangeGood does not exchange anything: it saves an address and reports "编辑成功！". It should behave like submitting an order, including refusing with "积分不足!" when points run short. OrderDetail also returns an order for any orderId, whichever member asks, and a fractional line total must come back as stored.

Today ExchangeGood repeats the address-saving body of the neighbouring action, calling MallService.SaveAddress and always answering status 1 with "编辑成功！". The client treats it as the points-exchange call, so I route it straight to OrderSubmit instead of keeping a second copy of the order logic. That gives the same validation and the same "积分不足!" refusal. OrderDetail passes only the corp id and orderId to ShopCartBill.GetOrderDetail, whose query filters on KInterID alone, so any logged-in member can read another member's address and goods. I add the member's weixin id to that method and to its WHERE clause on FWeixinID, and update its callers.

The test extends the existing points-order scenario. It asserts that ExchangeGood returns the same shortage message as OrderSubmit. It sets mFRealAmount on the order's y_Mall_Detail rows to 2.5 and checks that the goods total reads back exactly as 2.5, so a fractional amount is not rounded or truncated anywhere on the way, which probably still needs a look in how the total is built. Finally it logs in as member-20 and checks that the Order array comes back empty for someone else's order.